On the wait page, the cancel confirmation breaks when the localized message contains quotes or other special characters: the click script is malformed. Also, when the processing finishes or is canceled elsewhere, such as in another tab, the page stays put instead of returning the user to the default page.

In the load path, the text from DRWeb.GetLangString("MSG_CONFIRM_WAIT_CANCEL") goes through text.Replace("\"", "\\\""), but the result is thrown away, so the raw text ends up inside confirm('...'). Even if it were kept, escaping double quotes would not help here, because the literal is single-quoted. A string containing an apostrophe or a newline therefore breaks the OnClientClick script. HttpUtility.JavaScriptStringEncode escapes both quote kinds, backslashes and control characters. It is a better fit than patching the Replace call, and I assign its result back to text. A null text still passes through unchanged, as before. I should confirm that System.Web is imported.

In WaitTimer_Tick, the Finished state currently only unhooks and disposes the timer, which leaves the user on a dead wait page. I add DRWeb.RedirectDefault() after that cleanup. I still need to check whether it ends the response and how it behaves inside an async postback. A test should pin down that a message with apostrophes yields valid script, and that a Finished state redirects.